The exporters keep their nested indent depths in a field whose name says "queue", but it is really a last-in, first-out stack. The name misleads anyone reading the push and pop indent helpers. The field should be named for what it is, consistently across all exporters, with no change in output.

The field is declared as a Stack<Int32> and used as one. PushTableture pushes the new depth and calls SetTableture with it. PopTableture pops, then calls SetTableture with whatever Peek returns, so the indent falls back to the enclosing level. Calling this `_tabletureQueue` suggests FIFO order, which is the opposite of how it works. The same misnaming appears in the sibling exporters as `_tabletureQueue` and `m_tabletureQueue`. I am renaming it to `_tabletureStack` and `m_tabletureStack`, keeping each file's own prefix style, rather than changing the type to fit the name.

This is a pure rename, so behaviour must not move. In this file PopTableture still peeks straight after popping. Another exporter checks Count before peeking and falls back to zero. Whether this file's pop can ever empty the stack is a separate question worth a look later. Every reference must change in every file, including the reset path that clears the stack and seeds it with zero, or the build breaks. A test should confirm that generated files with nested indentation come out byte-identical before and after.